The host's command line can move the mouse, press keys, advance frames and show objects. It cannot change which items a character carries. The inspector sets the four item slots of each of the three characters. A session or test that wants another loadout, such as a gun, the heal field or flight, currently has to reach into GameData from code. I want a command that sets one character's four slots by item name while the game runs. It should leave everything untouched and answer with the usage text if the line is malformed or names an unknown item.

Today the command dispatcher in Juego turns each word into input or frames. It handles mouse, key, wheel, frames and show, and falls back to the usage string. The catch around it turns IndexOutOfRangeException, FormatException and ArgumentException into that usage answer. Nothing touches GameData's tSlotsP1..3 arrays, so tests set them directly. I'd rather those tests drive the game as a user of the host would. So I'm adding a "slots" case and listing it in Uso as "slots 1..3 ITEM ITEM ITEM ITEM".

The line must be "slots", a player number and exactly four item names, six words in all. I parse the player and reject anything outside 1 to 3 or any other word count with an ArgumentException. I resolve each name against the tipoItem values case-insensitively. An unknown name makes First throw InvalidOperationException, so that joins the catch filter and gives back the usage text too. I resolve all four names before touching GameData, so a bad line changes nothing.

I copy into the existing array rather than assigning a new one. The game's scripts probably hold references to those arrays, and a fresh array would leave them reading the old loadout. GameData is found through the "GameManager" object. Whether that object is always present at the moment the command runs still needs a look. After the copy the usual Informe reply follows.

The loadout test will switch to this command. It will pick up Gun2 ammunition from a new ItemMunition2 pickup instead of calling incNumMunitionGun2. A test should pin that the command sets all three characters' slots and that the chosen abilities then work. Ideally it also checks that a wrong count, player 0 or 4, or an unknown item name yields the usage text and leaves the slots as they were.